After confirming "send configurations", the pressure sensor limits, speed pulses per turn, perimeter and start RPM are sent to the data logger. Then the program stores the same values in its in-memory settings. On machines with a Portuguese regional format, a value typed with a decimal point, such as 12.5 bar or 0.75 V, is read as the wrong number or fails to read. The settings the program uses afterwards then no longer match what was sent to the device. The stored values should be identical whatever the Windows regional settings are.

Once the user confirms the send and the connection is closed with USB_Comunicacao.close_conexao(), the handler copies every text box into frmPrincipal.configuracoes. That covers the fuel, oil and aux sensor min/max in volts and bar, plus veloc_pulsos_por_volta, veloc_perimetro and start_rpm. Each copy uses plain Double.Parse(text). That overload follows the current thread culture, so the result depends on the regional settings of whoever runs the program.

The UI and the messages are in Portuguese, so pt-BR is probably the usual culture. There the comma is the decimal separator and the dot is a group separator. A text like "12.5" then comes back as 125, and "0.75" as 75, instead of failing, because group separators are accepted by default. The device itself receives a dot-separated command string (the existing test checks "0.50 10.00 1.85 3000"). So the values in the text boxes are dot-based, and reading them back with a comma culture corrupts the in-memory copy with no visible error. Later charts and conversions that use these settings would then be off by a factor of ten or a hundred.

I will pass CultureInfo.InvariantCulture to each of these Double.Parse calls and add the System.Globalization using. That pins the decimal point to ".", matching how the values are written to the logger. I considered forcing the whole thread or application to the invariant culture at startup. That is broader than needed and would change date and number display elsewhere in a Portuguese UI. I also considered a text replace of "," with "." before parsing. That hides intent and would break if a formatted value ever had group separators. TryParse with fallback messages would change the behaviour of the success message, which the test already expects in a fixed sequence. An explicit culture on each call is the narrowest fix.

There is one edge case. Under the invariant culture, a user who types "12,5" gets 125, because the comma is read as a thousands separator. That is the same kind of misreading, just moved to the other character. Whether the text boxes restrict input, or whether that case should be rejected, still needs a look; it goes beyond this fix. I also need to check the other places that parse or format these same settings. That includes loading them from a config file and building the command string. Any of those that rely on the current culture would disagree with this path. I should also check what happens if a parse throws here, since the connection has already been closed and the device has already accepted the new values.

All fifteen assignments get the same treatment, including start_rpm and veloc_pulsos_por_volta, which are usually integers. Keeping them uniform avoids leaving one culture-dependent parse behind.

The existing send-configuration test already checks the command string read back from the device and the two confirmation messages. It should also assert the stored doubles after the send. frmPrincipal.configuracoes.pressao_comb_max_sensor_bar should equal 12.5 and pressao_oleo_min_sensor_v should equal 0.75. Both are fractional values that a comma culture would silently inflate. Ideally the test runs under a comma-decimal culture, so that it fails before the fix and passes after.